Quest completion rewards are broken. The reward-count roll in QuestComplete checks its first tier against a variable named `rnd` instead of the freshly rolled `rn`, so it probably doesn't compile, or else it reads the wrong value. Each quest tier needs to use its own roll so reward counts come out as intended.

The method rolls `rn` with UnityEngine.Random.Range(0,100). It then branches on `qt`: five or less, more than 5 up to 9, and everything else. Inside each branch, the `num = 1` check tests `rnd`, while every later `else if` in the same chain tests `rn`. It's unclear what `rnd` is meant to be. If nothing named that exists in scope, the class won't compile. If some field or local with that name does exist, the first threshold reads a value unrelated to this roll. Either way the thresholds of 30, 25 and 15 aren't applied to the current roll.

The fix is to make all three first checks use `rn`, so each chain reads one value consistently. I'll leave the thresholds and structure untouched. Even with the right variable, a roll of exactly 30 gives 1 and 31 gives 2 in the lowest tier, and the branches cover 0 to 99 with no gaps. I still need to check whether `rnd` appears anywhere else. A test should fix the roll and confirm the boundary values map to the expected `num` in each tier.